Several local variables in the CtrlQuestion class have names that hide what they hold, and that makes the code harder to read and review. A value loaded as the last-run exam stage id is called starRank4examStageId. A loop bound is called i, which clashes with the usual use of i as an index. A unit count is just num, and a looked-up word unit is unit2. Please give these locals names that say what they are. Nothing the game does should change: same values, same control flow, same debug log text.

I'm looking at four places in CtrlQuestion. In the clear-count method, the result of LoadLastRunExamStageId is stored in starRank4examStageId and then checked against zero. The name suggests star ranks, which has nothing to do with a last-run id. In _categoryIdToIndex, the for loop declares i as the array length and uses idx as the counter, so "idx < i" reads backwards. The word-master-rate average stores the unit count in num. The debug history dump calls its looked-up unit unit2, which hints at a unit1 that I can't find anywhere here.

None of this is a bug in behaviour. The cost is readability. I'll rename to lastRunExamStageId, max, unitNum and tryWordUnit, since each name mirrors its source: the loader call, the loop bound, stageData.units.Length, and _tryWordIdHistory. I'm keeping this to renames on purpose. I could also rewrite the category lookup as Array.IndexOf or guard the division in the averaging method, but either of those would change behaviour or semantics. This task is meant to be a pure rename.

Edge cases: every rename is local to one method, so I only need every use inside that scope updated consistently. That means the zero comparison and the rest of the try block for the stage id, the loop condition for max, both the loop bound and the divisor for unitNum, and all four Debug.Log calls for tryWordUnit. The existing comment notes that a stage with no words divides by zero. That stays true after this work and is not something I'm addressing here. In the for header I need to check that max doesn't clash with anything else in scope. It's a local, and Math.Max is always qualified, so it should be fine.

No other files should need changes, because none of these are fields or parameters. A test should confirm that outputs don't move. That covers the category index for present and absent ids, the averaged master rate for a stage with units, the clear count when the last-run id is negative, and the exact log strings such as "    str:<word> rating:Good".